The navigation menu stops refreshing on profile changes once the page has disappeared and reappeared. After that round trip it goes on showing stale entries. It should refresh whenever a profile change is announced, no matter how many times the page has been shown or hidden.

Right now the Appearing handler does everything behind the isInitialized guard. On the first appearance it calls RefreshMenuAsync, subscribes to ProfileManager's NavigationRefresh message, and sets the flag. A disappearance unsubscribes. Because the subscription sits inside the guard, later appearances skip it, so the page never listens again. Loading only once is fine; subscribing only once is the bug. I'll move the MessagingCenter.Subscribe call ahead of the guard so it runs on every appearance, and keep the initial RefreshMenuAsync inside the guard so reappearing doesn't reload the menu. I'm not dropping the unsubscribe on disappearance, because I want an off-screen page to stop handling refreshes.

One thing to check is that the Disappearing handler really unsubscribes, probably in this same constructor. If it didn't, subscribing on every appearance would register the handler more than once. A test should show the page, hide it, show it again, then send NavigationRefresh and expect exactly one menu refresh.